A purchasing document awaiting signature can still be transformed into another document, even though the guard's own comment says this should be refused. The check should block transformation while the document is pending authorization, rejected, or awaiting signature, and also while it is new or unsaved.

The transformation guard returns false when StatoAutorizzazione is DaAutorizzare or Rifiutato, or when EntityState is Added or Modified. DaAutorizzare is tested twice, though. The comment above lists a third blocked state, awaiting signature, and nothing in the condition covers it. A document in that state therefore falls through to true and can be transformed before it is signed.

The enum has no value for awaiting signature yet. So PerLaFirma = 12 goes into the authorization enum after Aperto, and the duplicate DaAutorizzare comparison gets replaced with PerLaFirma. I replace the duplicate rather than appending a clause because it was clearly meant to be the third state. Adding a value to the enum means any switch or mapping over StatoAutorizzazione, and wherever that state gets set, probably needs a look. A test should check that PerLaFirma, DaAutorizzare and Rifiutato each return false, that Added and Modified return false, and that a saved document in an authorized state returns true.